When a process loops back into a sub-process, saving it re-marks the sub-process's input with the wrong AND id. The first path in comes from an OR with no AND open. A later path back through an AND split then overwrites that mark with the AND's id. The input should keep the mark from the first path, so the generated sub-process file reflects the real branching structure.

In both places where the walk reaches a sub-process condition, the code calls ModificarPropiedadesCondicionSubProcess with the current pszAndGuid. It then calls RemoveElement on szNextElementType[2]. The comment there says the nested walk shares the same visited list. So removing the element after marking probably takes the sub-process off the visited list. A later path that reaches it again, such as a loop back through an AND split, is then treated as a first visit and marks it again with that AND's id. The fix is to drop the RemoveElement call in both spots, so the first visit's marking stands and later arrivals find the element already visited. I prefer this to adding a guard inside ModificarPropiedadesCondicionSubProcess, because the visited list is already the mechanism meant to stop repeat marking. I still need to check that nothing else relies on the element being removed, for example sibling branches that legitimately need to pass through it.

The test copies the sample process and adds a ConditionAND named "Repetir" after the sub-process. The AND references both the sub-process and the end link, and the test commits it. It checks that Save validation passes. It then opens the generated Sub-Processes/5-Revision.pbpx and asserts that the single InputEntity still has AndGuid "0", the value from the OR path.